Some attachments come out corrupted when decoded. In BinHex data, an escaped literal 0x90 byte followed by a run marker expands the wrong byte: the run repeats whatever came before the 0x90 instead of the 0x90 itself. In uuencoded data, certain character combinations decode to wrong bytes, and some valid lines can even make decoding fail with an overflow. BinHex parts (application/mac-binhex40) are now being routed to this decoder, so both faults matter. Both decoders should reproduce the original bytes exactly for any valid input.

The BinHex run-length step treats 144 (0x90) as a marker followed by a count. A count of zero means "emit a literal 144", and the code does write 144 to the output. In the other branch, it writes Repeat - 1 further copies of RepeatChar. RepeatChar is probably set whenever an ordinary byte is written. The zero-count branch never updates it, so RepeatChar still holds the byte before the literal 0x90. A sequence of a literal 0x90 followed by a real run then repeats the wrong byte. The fix is to set RepeatChar to 144 in that branch, so that 144 becomes the last emitted byte like any other.

The same pattern appears six times. There are two code paths, one writing to NewArray and one to ArrayOut. Each has three variants, because the 8-bit count can start at different offsets inside the 6-bit groups (the shifts and masks with &H30 and &H3C). All six zero-count branches need the assignment, or the fault survives in one alignment. I will copy the same one-line assignment into each branch rather than pull the branches into a shared helper, which would be a larger change.

The uudecode fault comes from VB's "/" operator. It does floating-point division, and CByte then rounds the result to the nearest even integer instead of truncating. For example, (byte4(1) - 32) / 16 gives 2.5 for 72, which happens to round down, but 3.5 for 88, which rounds up to 4 and sets a wrong bit. The worst case is byte4(0) = byte4(1) = 95: the code computes 63 * 4 + 63 / 16 = 252 + 3.9375, which rounds to 256. CByte overflows on 256, so the whole decode throws. Integer division "\" gives the intended bit shift. Both the divide-by-16 in byte3(0) and the divide-by-4 in byte3(1) need it. byte3(2) has no division, so it stays as it is. The existing Mod 16 and Mod 4 terms are already integer operations and still rely on 32 being a multiple of 16.

I prefer "\" over wrapping the quotients in Int or Fix. It keeps the arithmetic integral from start to finish and matches how the BinHex code already computes Repeat with "\ 16" and "\ 4". The mapping of backtick (96) to space still runs before the arithmetic, so every input stays within 32 to 95 and each result fits in a byte.

Tests should cover both decoders. For BinHex, decode a stream containing an escaped 0x90 (the 0x90 0x00 pair) followed by a 0x90 run marker with a nonzero count. Cover all three bit alignments in both the NewArray and ArrayOut paths, and expect a run of 0x90 bytes. For uudecode, round-trip arbitrary binary data, especially runs of 0xFF and values that produce .5 fractions. That confirms the output is byte-exact and that an all-'_' group no longer throws.